In this class in the JalroVex namespace, the PersUmbrella property and the RealEstate, BasicVehInfo, BasicWatercraftInfo and BasicDriverInfo collections carry no element metadata. So the XML layer does not know about them, and they probably get skipped when an instance is written to or read from XML. They should serialize under their own element names like the other mapped members, so that umbrella, real estate, vehicle, watercraft and driver data survive a round trip.

The class exposes PersUmbrella as a settable property over m_PersUmbrella, where a null value clears the field. The four collections are exposed read-only: XmlObjectCollection for RealEstate and BasicVehInfo, and XmlAbstractObjectCollection of the IPCBASICWATERCRAFT and IPCBASICDRIVER interfaces for the other two. The serializer probably finds members through element-info attributes. None of these five properties has one, so I expect them to be invisible to it.

I'll use the attribute family the code already suggests. PersUmbrella is a single optional child class, so it gets ElementInfoSeqClsOptAttribute with element name "PersUmbrella", an empty namespace, XmlElementType.Default and typeof(PersUmbrella). Each collection gets ElementInfoSeqClsColAttribute with its property name as the element name. The collection form takes no type argument, probably because the item type comes from the generic collection. For the abstract collections, the concrete type must come from the entries themselves, which I still need to confirm in the serializer. Element names match the property names exactly. Adding the attributes in the order the properties are declared should give the right sequence position, assuming ordering follows declaration; that needs a look. Nothing else should need changing, since the collections are created in Init and are never replaced. A round-trip test should fill all five members, including a null umbrella and empty collections, serialize and deserialize, and check element names and order.